The battle power recovery label reads "あと" ("left") but then shows the clock time of the next recovery point, which makes no sense to players. It should show a minutes:seconds countdown to the next recovery, and 00:00 once that time has passed.

UpdateView runs every second. It reads BattlePower.NextRecoverTime, a unix time in seconds, converts it with DateUtil.UnixTimeToDateTime, and prints ToShortTimeString after "あと". That gives a wall-clock time, so the label's "remaining" wording is wrong. A short-time string also depends on the device's culture. I could keep the DateTime route and subtract DateTime.Now, but the source value is already in unix seconds. Subtracting DateUtil.UnixTimeAsSecs() directly is simpler and avoids local-time conversions.

The difference can go negative if the recovery time has passed before the model updates. So I clamp it with Math.Max to zero and show 00:00. I format the result as zero-padded minutes and seconds with remainTime / 60 and remainTime % 60. A wait of an hour or more would show minutes past 59, which I accept. A test should spend one point from full and step the player loop once. It should then match "あと 30:00" or "29:59", allowing for the second boundary, and restore full power afterwards.